The embedded web browser is configured once in the constructor, and the setup is repeated by hand when the browser is recreated after a dispose. The two copies can drift apart. A recreated browser should always get exactly the same options and completion handler as the first one.

The constructor calls InitializeComponent, hooks the visibility listener, and then configures webBrowser1 inline: drop disabled, script errors suppressed, and further settings. Later, when webBrowser1.IsDisposed is true, the code builds a new System.Windows.Forms.WebBrowser and lists its own set of assignments: AllowWebBrowserDrop, ScriptErrorsSuppressed, IsWebBrowserContextMenuEnabled, WebBrowserShortcutsEnabled, Visible, ScrollBarsEnabled, and the OnDocumentCompleted subscription. Any option added in one place and not the other leaves the recreated browser behaving differently. The constructor block probably already differs slightly, for example in Visible, and I still need to check that.

I'll move the constructor's configuration into one private method and call it from both places. The constructor's version becomes the single source of truth. The recreation path keeps its own htmlScrollHeight reset and Uri reload after the call. The handler is attached only to the fresh instance, so it is never subscribed twice. A test should unload the control, reload it, and check that the new browser has the same option values and still raises OnDocumentCompleted.